When a meal-service (étkeztetés) request is opened and the lookup for the monthly record returns no rows, the page fails because it reads the first row unconditionally. It should not fail: the reference date should simply stay unset, and the popup should finish loading normally.

The handler fills EtkTabla from the adapter, closes the connection, and immediately takes EtkTabla.Rows[0] as AktRow. It then walks day columns from 31 down to find the last used day and builds TargyHoInputDate.Text from AktRow's "ev" and "honap" plus that day. When the query returns nothing, Rows[0] throws before PopupButtonsEtkKerelem.Enabled is set to false. This probably happens more now, because monthly EtkezHavi rows are keyed by UgyfelID rather than EtkezFelvetelID, so a client may have no row for the month yet.

I'll wrap the row access, the day scan and the date assignment in a Rows.Count > 0 check. The button-disabling line stays outside the check, so it still runs in both cases. With no row, TargyHoInputDate keeps whatever it held. I could write a default date in that case, but it is unclear what the right default would be, so I'll leave the field alone. A test should cover two cases. With an empty result, the popup opens without an exception and the button is disabled. With one row, the date is built from ev, honap and the last day found.